The end-to-end test for a woodcutter that is paid for once ends its first session by simulating only a focus loss from the host. That is not how a player actually leaves. The first session should instead end the way a real player quits: through the HUD's quit question, with the host sending the game to the background and then ending it. This way the test checks that the save survives a genuine quit, and that the next boot does not charge for the woodcutter again.

Today the first session waits five seconds and then calls NativeEngineStandIn_FocusLost directly. That counts on a focus loss alone to trigger the save, and the game's loop is never actually stopped. The stop path on the host side is also moving from "focus lost then MainLoop.Stop" to a single host end call, which puts the game in the background (focus lost, minimised, save) and then ends the loop. So a bare focus loss no longer matches what the host does. I want the test to go through the player-facing path instead. The steps are to press Back on the HUD, tap WarningQuitGamePopupQuitBtn on the current popup, and then wait until MainLoop.IsStarted() goes false. The wait spins on a worker thread with a 20000 ms limit and asserts that it succeeded.

Reusing BackKey from PlayerJobsTests means that helper has to become internal. The DllImport in this test then has no use and can go. The second boot still has to show exactly 400 "sc", so it pins both the save and that the woodcutter is not paid for twice.